The test comments point to things a reader of the test suite can't look up or follow. They use "Slip" labels, often with file and line references like achievementManager.cs:641-755. They also refer to issue numbers and analysis tags such as "g4 H". Each comment should state the rule its test pins, in plain words, and nothing more.

In this test class the header says it covers J14–J16, "issue 7, and the slips they rest on". Two comments start with "Slip" plus a source location: one is achievementManager.cs with a line range, and one is SpriteScript.Update.cs:751. Line numbers go stale as soon as the code moves. The "slip" wording and the issue number also tie the tests to outside notes instead of to the behaviour they check.

I'll drop the issue number and the locations. I'll reword "slips" to "rules" and keep each sentence about behaviour as it is, for example the queue going on past an entry that is already unlocked, and the speed challenge taking the speed as an int. The J labels stay, because they group tests within the suite. The same wording is needed in the map, around-run and run test files and in the GameScene helper summary, which carries the "g4 H" style tags. No test logic changes, so nothing new needs pinning. The existing tests should still pass unchanged.